In the image-snip capture handler, the NSImage handed to the processing view is called `dummyImage`. That name is misleading, because it is the real captured snip that the user goes on to process. Rename it so the name says what it holds and readers are not sent the wrong way. Behaviour must stay exactly the same.

In ImageSnip_OnImageCaptured, once a capture arrives, the handler logs the image size and instantiates the "ImageProcessingID" controller. It sets CurrentProjectId, wraps the captured image in a new NSImage sized to image.Width by image.Height, and passes that to SetImage. It then calls SetData with the result and presents the view as a modal window. The wrapped image is stored in a local called dummyImage. That reads as a placeholder or throwaway, yet it is the actual snipped picture the user processes. Anyone reading the code could reasonably think the real image gets swapped in later.

I'm renaming the local to snippedImage and leaving the NSImage construction and the SetImage call as they are. This follows the same tidy-up as nt becoming settings and repo becoming connection elsewhere. The variable is local to this block, so nothing else needs to change. No test can pin down behaviour, because none changes; a build is enough.